The create-character window has three problems. Each skin cell cloned from the template carries an extra preview actor copied from the template, so cells show more than their own skin. Reopening the window attaches the view-changed handler again, so it runs more than once. Character creation also reports completion even when the set-skin request fails. Each skin cell should show exactly one preview, the handler should run once per change, and completion should be reported only after a successful set-skin.

Each skin cell is built by instantiating `skinCellPrefab_.gameObject` and parenting it next to the template. That copies the template's `PlayerHierarchy` preview along with everything else, and the cell's own skin actor is then added on top, so every clone holds two. I'll destroy the copied `PlayerHierarchy` on the clone right after instantiation, looking it up with `GetComponentInChildren<PlayerHierarchy>(true)` so it is found even while inactive. I can't simply skip the preview on the template, because the template is itself a cell. `Destroy` is deferred, so the test should probably check after a frame. It should assert exactly one `PlayerHierarchy` per toggle, not merely non-empty.

`Start` already uses `EventDelegate.Set` for submit, which replaces existing handlers, but `ViewChanged +=` stacks a new subscription on every call. Unsubscribing first makes the subscription idempotent, and I'll update the comment to match. `HandleSetSkin` calls `ReportCompleted` unconditionally. I'll cast the sender to `HttpCommandTask` and report only when `success` is true. What the user sees on failure still needs a look.